The HTML field endpoint keeps its own private copies of two helpers that the graphic endpoint already has. One renders a red error note as HTML. The other reads a template file from wwwroot, trying the web root file provider and then a few disk roots. The copies are identical except that they read from different folders, html-templates versus graphic-templates. If one copy is fixed or changed later, the other will not follow. I want the HTML endpoint to use the same note rendering and template lookup as the graphic endpoint, with no change in behavior. It should still read from html-templates.

Today HtmlApi defines a private Note method and a private ReadTemplateAsync. Note HTML-encodes the message inside a styled red div. ReadTemplateAsync first asks env.WebRootFileProvider for "html-templates/" plus the file name. If that fails, it walks WebRootPath, ContentRootPath/wwwroot and AppContext.BaseDirectory/wwwroot, skipping empty roots, and returns null when nothing matches. GraphicApi has the same two methods, also private. Its reader has "graphic-templates" baked in as a const. The markup and the fallback order match line for line, so the only real difference is the folder name.

My plan is to make GraphicApi the single owner of both helpers and delete the HtmlApi copies. Both become internal. ReadTemplateAsync gains a folder parameter that defaults to "graphic-templates", so existing graphic callers keep compiling and behave exactly as before. The relative path becomes folder + "/" + fileName, and the disk fallback uses Path.Combine(root, folder, fileName). HtmlApi then calls GraphicApi.ReadTemplateAsync(env, tpl.File, "html-templates") and GraphicApi.Note in all three places: template not found, template file missing, and the render exception catch. I considered a new shared utility class, but it would add a file for two small methods. HtmlApi already sits next to GraphicApi, so a cross-call is lighter. Because the folder is an explicit argument, the two kinds of template cannot quietly swap folders.

Edge cases to check: the folder string must produce exactly "html-templates/x.html" for the file provider, with no doubled slash. After the move, HtmlApi may no longer need WebUtility, so its using directives should be checked for anything left unused. A test should cover three things. An HTML template in html-templates is found through the disk fallback. A graphic template still resolves with the default folder. A missing file in either folder returns null, which shows up as the encoded "Şablon dosyası yok" note.